Each chart panel works out the plot rectangle that its notes sit on with its own copy of the same small method. Each copy differs only in which display-list builder it rebuilds. This duplication drifts easily and builds a fresh display list every time notes are placed. All panels should get the plot rectangle from the chart they actually drew, in one shared place.

In this panel, CurrentPlot reads _chart.ActualWidth and ActualHeight and returns null if either is not positive. Otherwise it calls ZoomDisplayList(w, h), takes DisplayListGeometry.Plot of the result, and falls back to the whole chart, (0, 0, w, h). The biplot, pie, Pareto, heatmap, clustering, treemap and regression panels each carry a near copy that calls their own builder. The chart already has a builder that knows what it draws. The process-capability histogram's Builder is being pointed at ZoomDisplayList for the same reason. So I'd rather have a shared ChartPanelParts.PlotOf(_chart) that asks the chart itself than keep panel-specific rebuilds.

Here I drop CurrentPlot and hand SingleChartNotes a lambda over PlotOf. PlotOf must keep the same edge cases: null for a zero-size chart, and the full-chart rectangle when the display list has no plot. I probably also need to check that this chart's Builder really produces the zoomed list, or notes would shift. A test should check those edge cases and that zoomed charts report the zoomed plot.